The two GetPropertyNames helpers in the ORM context extensions use throwaway names like tmp and tmp2 for the parsed lambda body. That makes it hard to see which branch deals with an anonymous-type projection and which with a single property access. I want the locals renamed to say what they hold, with behaviour, return values and exception messages left exactly as they are, so the expression parsing is easier to read and maintain.

Both GetPropertyNames methods take an Expression<Func<T, object>> and parse its body the same way. First they try a NewExpression and return the names of its Members. Failing that, they look for a MemberExpression, either directly or wrapped in a UnaryExpression, which probably comes from boxing a value-type property to object. In that case they return a one-element list with the member's name. Anything else throws ArgumentException. The internal method and the private one differ only in the return type and the exception text, and I keep both messages unchanged. The problem is readability: tmp and tmp2 say nothing about the shapes they stand for. I'll name them newExpression and member. The same kind of renaming is happening elsewhere in the codebase, for example tmp becoming parts for split results.

This is a pure rename, so I'm not folding the two methods into one or switching to pattern matching. Sharing code would force a decision about the differing messages and about visibility, and that goes beyond cleanup. The conditional cast chain, the null checks and the else-throw stay exactly as written. Nothing outside these method bodies refers to the locals. A test should confirm that an anonymous-type selector returns all member names in order, a boxed value-type property and a reference-type property each return their single name, and an unsupported body still throws ArgumentException with the same message.